The battle-result handler routes each result by comparing the server's battleType against an older enum with opaque names such as BT_ActiveLevel1 through BT_ActiveLevel4, BT_BossStage and BT_Noviate. The battle logic already has its own battle-type enum with descriptive names, so there are two sources of truth that can drift apart, and a mismatch sends a result to the wrong window. The handler should use the battle logic's battle-type and PvP-type definitions, so every battle and sweep result is still routed, recorded and displayed exactly as it is now.

Right now every branch in the result handler casts an enum member to int and compares it with msg.battleType or battleResult.battleType. Those members come from the older BattleType with BT_ names. The same enum supplies the BattleType value put into Window_BattleResultScript params for stage sweeps and activity sweeps. The names say little: BT_ActiveLevel1 is really the month race, BT_ActiveLevel2 the family quest, BT_ActiveLevel3 the new PvE battle, BT_ActiveLevel4 the Babylon tower, BT_BossStage the alliance titan hunt and BT_UnionWar the alliance war. The comments in the file already have to explain this.

I want one definition, the one in Hot_Project.BattleLogic. I'll add a using alias inside the HotMsg namespace next to the other Hot_Project aliases. That way the short name BattleType resolves to the battle logic enum and the comparisons keep their current form. Qualifying every use in full would make each line noisier, and keeping both enums would keep the drift problem. The alias is declared inside the namespace, so it should win over any BattleType brought in by the file-level usings. I still need to check that nothing else in the file expects the old type.

The renaming is one-to-one. BT_Stage becomes STAGE_LEVEL, BT_Pvp becomes PVP, BT_MineTeam becomes MINE_BATTLE, BT_ActiveLevel becomes QUEST_ACTIVITY_LEVEL, BT_Noviate becomes NEWBIE_BATTLE, BT_BabylonTowerNew becomes QUEST_BABYLONTOWER_NEW, BT_InfiniteTower becomes QUEST_INFINITE_TOWER, BT_Tournament becomes TOURNAMENT_BATTLE and BT_BalanceBattle becomes BALANCE_BATTLE. The riskiest part is the integer values. The server sends a raw int, so each new member must carry the same number as the old one it replaces. If any differ, a branch silently stops matching and that battle type falls through to whatever the handler does when no branch applies. I need to compare the two enum definitions value by value before relying on this.

The same care applies to PvpBattleType. The arena check, which triggers CheckStoryResDownload and records pvpBattleParam as a passed level, moves from PvpBattleType_Arena to PvpStage. It has to be the same number. The infinite tower branch changes its local variable from InfiniteTowerLevelInfo to QuestLevelInfo. That only compiles if InfiniteTowerModel.GetLevelInfo returns QuestLevelInfo, so that model changes alongside this. I also need to check that QuestLevelInfo still exposes whatever the result param reads from infiniteTowerInfo.

Other code has to follow. The windows that read param.BattleType, and anything else comparing battle types, probably use the old enum too. Those comparisons must also move to the battle logic enum, or at least agree numerically, or the sweep results will be shown wrongly. I'll update the comments that mention BT_ActiveLevel, BT_ActiveLevel4 and BT_BabylonTowerNew so they name the new members, since stale names in explanations are misleading.

A test should feed each battleType integer into the result handler and check that the expected branch runs. The cases to cover are the fled PvP shortcut, the stage panel, mine, titan, alliance war, each quest variant, tournament with nextBattle in rounds 1 and 2, balance, and the contest model 3 failure path. It should also check that the post-result bookkeeping calls SetPassLevel or SetQuestInfo for the same types as before. A simpler guard is a test asserting that each new enum member has the same integer as the old member it replaces.